When the first nation has no king or has fallen, the hourly castle grant stops there and the later nations' lords never get their castles. Also, an hour whose first roll starts no castle grant, attack or defence keeps rolling on every frame of that hour. Each nation should roll once per hour, however the roll turns out.

In the castle-grant branch, the loop over factions 1 to 4 leaves the whole method with return as soon as one faction has no king or is dead. A fallen Empire at index 1 therefore blocks factions 2 to 4. Updated is also set only inside the guarded block that checks Faction against factiondata[Faction].GetKing(). When that guard is false, or the early return fires, Updated is never set, and every following frame of that hour rolls again. The war branch has the same problem: Updated=player.GetHour() sits deep inside, next to the StartEvent call, so an hour that starts no attack or defence keeps re-rolling until something fires.

I'll change the return to continue, so a kingless or dead faction is only skipped. In both branches I'll set Updated once, at the end of the branch, whatever the roll gave. I won't add a separate "rolled" flag, because Updated already means "this hour is handled." Tests should check two things. First, with faction 1 dead at hour 11, the next nation's lord gets his castle. Second, over several hours, an hour whose first frame starts nothing produces no new grant, attack or defence log lines later in that hour.